The two-dimensional code generator that turns a TwoDimensionalCode into a PathGeometry is hard to read. The parameter of GetEncoding is misspelled as "encoingType", and GetImage spells out Codes.TwoDimensionalCodes for types that live in that namespace already. It also keeps a local "height" that only copies the width. Similar leftovers sit in the barcode and matrix-to-geometry code next to it. The generator should read cleanly, with correct spelling, short type names and no redundant locals. It must keep producing exactly the same square images for every code system, encoding and error-correction level.

Right now GetEncoding takes a parameter named encoingType and switches on it to pick an Encoding. The misspelling also shows up in its XML doc param tag. GetImage is declared in namespace Codes.TwoDimensionalCodes, yet it still writes Codes.TwoDimensionalCodes.TwoDimensionalCode in its signature. It writes the same long form for TwoDimensionalCodeSystem in both error-correction checks: the cast from BarcodeFormat.AZTEC and the PDF_417 comparison. It sets "var height = width;" and then passes height to multiFormatWriter.encode. Nothing else reads height, so it exists only to make the square shape explicit.

I'll rename the parameter to encodingType in the signature, the switch and the doc comment together. A private static method can't be called with a named argument from outside the class, so no caller breaks. I'll drop the namespace prefixes, since the enclosing namespace already resolves those names. I'll remove height and pass width twice to encode. Adding a real height parameter could look tempting, but it would change what GetImage callers can ask for, and that is beyond a cleanup. Passing width twice keeps the output square, the same as today, and says so directly.

Nothing in the logic moves. The AZTEC cast, the PDF417 raw-level path, the cSet lookup and the (BarcodeFormat)code.System cast all stay as they are. The same tidy-up goes into the neighbouring files. In the barcode check-digit routine the extra "weight" alias and the "ret" temporary go away. In the path-geometry converter, leftEnd becomes rightEnd because it tracks the rightward run, and the redundant int casts on Point coordinates go. A test should show that GetImage returns identical geometry for a fixed input before and after this change, including an Aztec code and a PDF417 code. It should also cover a non-square-sensitive format, to confirm the width-by-width size holds.